When a level-up card rolls a weapon or a skill and every one of them is already owned, the game freezes. This only happens when a free slot is still open. The card keeps rerolling and never settles on a choice. The full-slot case already works: the card moves on to the next type of offer. The same thing should happen when there is nothing left to offer. In that case the card should move on to the next option, such as a level-up, and not hang. Late runs, where the player owns everything, must stay playable.

In `spawn`, case 1 asks `FindWeaponSpace()` for a free slot. If there is none, it bumps `type` and recurses into `spawn()`. If there is one, it calls `RandomWeapon`, which loops on `while (if_not == false)` picking indices until it finds a weapon the player does not own. The doc comment on `RandomSkill` already admits it hangs when every skill is owned, and `RandomWeapon` has the same shape. So with a free slot and nothing new to give, the while loop never exits and the game locks up.

I want the random pickers to report "nothing available" instead of looping. At the top of each one I'll check with `System.Array.TrueForAll` whether every entry of the full list already appears by `Name` in `AbilityManager`'s owned `weapons` or `skills`, and return -1 if so. In `spawn` I'll call the picker before the slot check. The existing fallback condition then becomes "no space or the picked index == -1", so it reuses the same `type++; spawn(); return;` path. That keeps one exit route and does not duplicate the recursion. I could add an attempt cap to the reroll loop instead, but that is arbitrary and can still give up wrongly, while the up-front check is exact. Matching by `Name` follows what the picker's ownership check probably already does; that is worth confirming. If owned slots can hold null entries, the lambda would throw, so I still need to check how empty slots are represented. The `RandomSkill` comment needs updating to say it returns -1.

A test should cut `AllSkill` down to two entries, add both, and leave a skill slot free. It should then run `LvUp` on a task with a timeout so a regression fails rather than hangs, and assert that `type` advances to 3. The existing test for full weapon slots moving on to a skill should keep passing.